When a weapon action is built for a combatant whose ability modifier is negative, the damage text comes out as something like "1d8+-1". This affects both one-handed and two-handed (versatile) damage, and monk unarmed damage too. Damage should read "1d8-1" for a negative modifier and "1d8+2" for a positive one, so that it displays cleanly and rolls correctly.

Today the damage string is built by interpolating Damage, or the two-handed die taken from the part of versatile after the '|', followed by a literal "+" and then modifer. That works when the modifier is zero or above. A Strength-8 character has a −1 modifier, though, and the result becomes "1d6+-1". This happens in three places: the versatile two-handed branch, the normal branch, and the monk unarmed branch that replaces Damage by class level. The fix is to drop the literal plus and use the format specifier "+0;-0". That writes the sign for positive and negative values, and zero takes the positive section, so it gives "+0" and the zero case stays as it is today.

I'm keeping the same composition and changing only the sign handling. All three sites need the same change so they stay consistent. A test should add a dagger, or another finesse or strength weapon, to a player with Strength 8. It should assert that the damage carries a minus with no "+-". It should also check a positive case and keep the "+0" output for a zero modifier.